The saved total of kills is not reliable. The player object keeps its own copy, read once at startup, and writes that copy back on each kill. If the saved value changes underneath it, that change is overwritten. The new total may also not be written to disk before the game exits. Kills should always add onto the saved total and survive a restart of the host.

Today PlayerR has a `killCount` field that is read from `PlayerRKillCount` in the constructor. `AddKillCount` adds onto that field and saves it with `SaveInt`. The saved value is then only as fresh as the player object. If the prefs are reloaded, as a new host start does with `PreviewLabs.PlayerPrefs.Reload()`, or something else writes the key, the next kill writes back a stale sum. Nothing in `AddKillCount` flushes either, so the total can be lost on quit.

I will drop the cached field and treat the saved key as the only source. `AddKillCount` will add through `AddInt`, which probably works on the stored value rather than a local copy, and then call `PreviewLabs.PlayerPrefs.Flush()`. Keeping the field and re-reading it before each add would work too, but it leaves two copies that can drift apart. Anything that still reads `killCount` directly needs a look and should read the key instead. A test on the shared fixture should add kills, run `HostStart` on the same saves, add more, and check that the saved total is the sum of both.